The solution no longer builds: code across the app compares against enum members that the shared enums do not define, and some code probably needs a launch outcome for a blocked launch and a warning-level licence state. Everything should compile again with names that mean what they say.

Right now `FaconLancement` only knows `Steam`, `Lanceur`, `XPlaneSeul` and `Administrateur`. `EtatLicence` ends at `Refusee`. Meanwhile the call sites use names none of the enums have: `EtatFiche.Abimee`, `EtatFiche.Absent`, `EtatFiche.DejaLa`, `EtatSuivi.AEcarter`, `EtatLicence.RejeteParServeur`, `EtatLicence.Ok`, `FaconLancement.Raccourci`, `FaconLancement.Desactive`, `EtatPoint.Ok`, `EtatPoint.Ignore`, `Langue.Fr`. I point those call sites at the real members (`Illisible`, `Absente`, `Lisible`, `Ecartee`, `Refusee`, `Valide`, `Administrateur`, `Lanceur`, `Bon`, `Attention`, `Francais`). I don't add aliases, because two names for one value would only spread the confusion.

Two meanings have no honest existing member: a launch that is blocked, and a licence in a warning state. Folding them into `Refusee` or `Lanceur` would give the user the wrong message, so I add `Bloque` and `Avertissement`. I append both at the end so the existing members keep their numeric values, in case any of them are stored. Every switch over these enums still needs a look for an arm for the new values, and so do the `Textes.T` messages. A build plus a check that `Refusee` still yields "licence refusée par le serveur" should pin this down.